GetOrCreate with a synclock still does its first dictionary lookup outside the lock. A plain Dictionary is not safe to read while another thread adds to it, so callers that pass a lock can still hit corrupted reads. When a synclock is given, every access should be covered by it.

Today GetOrCreate is double-checked: an unlocked TryGetValue, and then, if a synclock is given, a second TryGetValue and the Add under the lock. The second check stops two threads from both adding the key. The first read, though, can run while another thread is inside Add on the same dictionary. For a non-concurrent IDictionary that is not a supported pattern, so the lock protects only half the access. The fix I want is to skip the unlocked read whenever synclock is non-null. Then the lookup, creation and Add all happen under the lock, and the existing inner check does the real work.

Without a synclock, behaviour stays as it is: no locking, and a concurrent Add can throw. The summary comment needs rewriting to describe this. The same helper exists elsewhere and needs the same change. ModelFactory keeps its own unlocked fast path, so I'm moving its template cache to ConcurrentDictionary, where unlocked reads are fine. A test should check that with a lock, concurrent callers on one key create the value exactly once and never throw.